The test helper that solves the dial puzzle in the P201 adaptive-learning game does not set the dials the way a player would. It drags some digits downward and some upward, and it tries to turn dials that are not shown. The helper should turn only the dials on screen. Each one should be pressed where it is drawn and dragged up to its digit, with the finger kept on the screen. That way the test exercises the real input path and reaches the lever reliably.

Today `Dial` splits each of the three digits of `number` out with `Mathf.Pow` and calls `GameScene.DragTo` on every dial. The offset is `-100f * digit` when the digit is 5 or less, and `100f * (10 - digit)` otherwise. So low digits are reached by dragging down and high digits by dragging up. That mapping probably does not match how the game turns a dial. As I read the dial behaviour, a digit sits 100 units up per step below its 0, and the code wraps it past 5. A downward drag then lands on the wrong digit, or on none. The loop also drags dials that are inactive in the hierarchy and only skips the `AssertPressable` check for them. A hidden dial still gets input it should never see.

I want one consistent rule: skip any dial that is not `activeInHierarchy`. For each dial shown, press it where it is drawn and drag it up by `100f * ((10 - digit) % 10)`. The modulo makes digit 0 a zero-length drag rather than a full turn of 1000, and the wrap in the game's own code covers the large offsets. I use `GameScene.DragThrough`, starting and ending on the dial itself with no delay, rather than `DragTo`. That way the gesture begins at the drawn position and stays down on the screen the way a finger does. Once hidden dials are skipped, the pressable assertion can run unconditionally.

The doc comment needs updating to describe this. The test should still pin down that each turned dial remains pressable in its window (its parent). It should also check that `submitcollider` is pressable after a step, so a wrong digit shows up as a failed game rather than a silent pass.